The brand code field (txtMAKER) on the item list screen has no regression coverage for its input length limit. Typing a long string into it should stop at five characters. That behaviour should be pinned by a test alongside the existing brand-code lookup checks, so a change to the shared text box can't quietly break it.

The existing test BrandCode_KnownShowsName_UnknownNone_EmptyTakesInitFrom covers three cases. A known code shows the maker name in lblMAKERNM, an unknown code leaves it blank, and clearing the field and pressing Return falls back to "0". Nothing checks how many characters txtMAKER accepts. The NnsTextBox control is being trimmed at the same time: its CHAR_MODE loses 全角 and USE_MODE loses Numeric. Its length handling probably works in Shift_JIS bytes, so I want the limit pinned while that class changes.

I will extend the existing test rather than write a new one, since it already resets the database and opens the form. After the fallback step I clear the field with Delete and then type "1234567" through TypeKeys with a null target, so the keys go to the focused control. The assertion is that txtMAKER.Text ends up as "12345". I will rename the test so the byte limit appears in its name.